The culture helpers in the resources code are harder to read than they need to be. The split result is held in a variable named `temp`. `GetCurrentCultureDataTable` and `GetFieldList` each copy their argument into a second local and return that local. This makes it look as though a new table or list is returned, when the input is actually changed in place. The code should state its in-place behaviour directly and behave exactly as it does now.

When `GetCurrentCultureString` finds "@@" in its input, it splits the text with `Regex.Split` into a `temp` array. It returns the first part when `CultureInfo.Name` is exactly "zh-CN" and the second part otherwise. `GetCurrentCultureDataTable` sets `dtReturn = dtInput`, rewrites each column of `dtInput` when it is not null, and returns `dtReturn`. `GetFieldList` follows the same pattern with `fieldsReturn`: it loops over that alias, runs each caption, description and user name through `GetCurrentCultureString`, and returns it. The comments already say the objects are changed in place and the same instance comes back. The extra locals work against those comments, because a reader could take them for copies.

I will rename `temp` to `parts` and drop the two alias locals. Each method will loop over and return its parameter directly. I am not cloning the table or list. Callers probably rely on the in-place mutation, or at least on getting the same reference back, so copying would change behaviour this cleanup is not meant to change.

The edge cases stay as they are. A null `dtInput` or null or empty `fields` is returned unchanged as null or the same empty list. "zh-TW" and all other cultures still take the second part. Tests should check three things: the returned object is reference-equal to the input, its contents are translated, and null inputs give back null. Nothing here changes a signature, so callers need no edits.